If startup fails before logging is configured, or the app exits before that point, the loader throws a NullReferenceException from its own logging. That hides the real startup error and breaks exit. Both paths should tolerate logging not being ready yet.

The static `log` field in `App` starts as null and is only assigned inside `ConfigureLog4net`. The catch block in startup calls `log.InfoFormat("Error during startup: {0}", ...)`. `Application_Exit` calls `log.InfoFormat("Exiting {0}", ...)`. Both assume configuration already ran. If the failure happens before or inside `ConfigureLog4net`, the catch dereferences null. That throws a fresh exception, and the non-silent error handling after it never runs. Exit has the same problem whenever it fires without logging set up.

The smallest fix is a null-conditional call at both sites, so they simply skip logging when `log` is unset. I don't want to initialize `log` to some fallback logger, because that could run before log4net is configured. Wrapping `ConfigureLog4net` in its own try/catch is also more than this needs. The doc comment on `log` should now say it stays null until configured and that these two sites log only when it is set. A test should force an exception before `ConfigureLog4net` runs and check that the startup error is still shown when not silent. It should also confirm that exit completes without throwing.